The wrapper methods for creating multiphysics couplings (`create`, in both overloads) and for `move` pass bare numbers like 0 and 5 to APIEngine to say what type each argument is. Nobody can tell from reading them what those numbers mean, and a wrong code is easy to miss. These calls should state the argument types by name, and the values sent to APIEngine should stay exactly as they are now.

Right now each APIEngine.RunMethod call builds an object array where every argument is preceded by a type code. String arguments get 0 and the int arguments (dim, newPosition) get 5. The codes are magic literals, so a reader has to know the serializer's numbering to check them, and a typo would be silent. PrimitiveDataTypeSerializer probably already exposes named constants for these codes (STRING, INT), so I'll reference those instead. That keeps the array layout and the RunMethod signature untouched, and it is less invasive than building a typed argument helper.

The key thing to verify before switching is that PrimitiveDataTypeSerializer.STRING really equals 0 and INT really equals 5. Also check that the constants are boxed to the same runtime type the engine expects, probably int rather than an enum that serializes differently. If either is off, behavior changes silently. No other call sites need to change for this to work, though other wrappers probably use the same literals and could follow later. A test should pin that each method produces the identical argument array as before, specifically the type codes for tag, feature, geom, dim and newPosition.